The resource and message managers are moving to clearer lookup names: ResourceManager lookups become GetLocalizedText, and MsgManager lookups, currently split between GetMessage and GetString, become Localize. This HR form still uses the old names for its button tooltips, its yes/no confirmations, the wait-dialog text and the error shown when no row is focused. It needs to use the new names so that it keeps building alongside the other updated forms. Every user-visible string must stay exactly the same. The point is one consistent lookup vocabulary, with no change in behaviour.

Today this form resolves its user-facing text through two managers. In LoadLayout, the tooltips for actionButton6 and actionButton5 come from ftsmain.ResourceManager.GetString. Each call passes ResourceVariable.ModuleNameSpace and a key: FilterEqualGreaterZero for one button and FilterEqualZero for the other. The calculation handler uses GARRERIAMain.ResourceManager.GetString twice. The first call builds the yes/no prompt. The second builds the WaitDialogForm text from SystemNameSpace and ProcessingMessage. The fill-row handler asks for confirmation with the NoteFillrowWork key. When FocusedRowHandle is below zero, it reports GARRERIAMain.MsgManager.GetMessage(StandardMsgNo.NO0011).

The need comes from inconsistent naming across the codebase. Some forms call MsgManager.GetString and others call MsgManager.GetMessage for what is probably the same lookup. On ResourceManager, the name GetString reads like the framework resource API even though it takes a namespace and key, or a key and default text. The managers are being moved to GetLocalizedText and Localize, and every caller has to follow. That covers this form and the other HR and TimeKeeping forms. One of those forms also moves SystemVars.GetVariable to GetSystemVar.

I could keep the old names as thin aliases so untouched callers keep compiling. That would leave two spellings in use, and the GetString/GetMessage split would probably creep back. Renaming at each call site keeps the vocabulary single. The work is mechanical: the receiver (ftsmain or GARRERIAMain), the argument order and the argument values all stay as they are. I leave the ftsmain versus GARRERIAMain difference alone, because changing which object supplies the manager is not part of this task. The keys stay the same too, including the ResourceVariable constants and StandardMsgNo.NO0011. I also leave the hard-coded "Calculate record" caption and the Size(350, 50) wait dialog untouched.

The main risk is overload resolution. Localize has to accept a StandardMsgNo value here and plain string keys elsewhere. GetLocalizedText has to take the same two-string shape, namespace plus key, that GetString took in this file. If either signature differs, a call could bind to a different overload or fall back to default text, and nothing would complain at compile time. I need to check the manager definitions before relying on that. I also need a project-wide search for leftover GetString, GetMessage and GetVariable calls on these managers, including forms not updated yet.

A test should pin down that for ModuleNameSpace with FilterEqualGreaterZero, FilterEqualZero and NoteFillrowWork, for SystemNameSpace with ProcessingMessage, and for NO0011, the new lookups return exactly the text the old ones did. It should cover both the Vietnamese and the non-Vietnamese language settings. Beyond that, a clean build with no remaining old-name references on these manager types is the practical guard.